Two problems in the store's processing preparation. If a preparation step fails, processing still starts on incomplete caches and the failure is silently lost. Separately, volume-tier handling crashes on an empty tier set. Failures should surface, and an empty tier set should be a no-op.

The preparation phase combines several tasks, including the variation chain that runs prepareStandalone and then prepareFathers. It then calls ContinueWith to run StartProcessing. A plain continuation runs whether the antecedent faulted or not, and it never reads the antecedent's result. So an exception in any preparation task is swallowed and processing begins on half-built state. I keep the continuation shape and unwrap, but first I call GetAwaiter().GetResult() on the antecedent. That rethrows the original exception rather than an AggregateException and stops StartProcessing from running. I could use OnlyOnRanToCompletion instead, but then failure would show up as a cancellation and the actual cause would be hidden.

The tier check reads as "(single tier with a count) or (first tier starts at zero)". With an empty array, the right operand of the || still calls data.First(), which throws InvalidOperationException. Adding a leading data.Length == 0 check makes it return early. Tests should cover a faulted preparation task propagating its exception, and an empty tier set returning without changes.